A freshly created file insertion profile has no download object, so a new profile cannot be saved or edited with a default download setup. Also, the profile's validation ignores download settings entirely, so problems such as an empty download script class go unreported. Both gaps should be closed.

Right now the FileInsertionSettings constructor sets only FileInsertionType to Fixed. That setter creates the matching FileInsertionTypeObject, but nothing creates a DownloadTypeObject, so a new profile carries none. Validate also collects results only from FileInsertionTypeObject, and its comment says DownloadTypeObject adds none. As a result, a script download with an empty or unknown class passes validation silently. The fix follows the existing pattern. In the constructor I assign DownloadType = DownloadTypes.Default so that its setter builds the default download object, the same way the insertion type does. In Validate I add the results from DownloadTypeObject.Validate(). Because the constructor now guarantees the object exists, a null check is probably not needed for profiles built this way.

Tests should cover several cases. A new profile should save with a DownloadTypeObject element. A round trip through SaveToXml and LoadFromXml should keep the download type and script class. Validate should report the download object's messages: an empty script class, and a class missing from the solution, which should be reported only when running in the designer.